When several rental invoices and a meter reading are submitted at the same moment, they need to come out as distinct invoices. There is no test today showing that concurrent submissions never share or collide on an invoice number. Without that, duplicate numbering could slip in unnoticed.

The existing API tests post rental invoices to api/rental-invoices and submit meter readings through SubmitMeterReading. Each returns a Data object carrying invoiceId. Every one of those calls runs on its own, one after another. If the number allocation reads a "next number" and writes it back without guarding against concurrent callers, two requests in flight together could get the same number or fail on a key conflict. A sequential test would never show that.

I want one fact under test: requests made at the same time each get their own number. So I start three rental-invoice posts for CT-0001 / RNT0001 / 2026-10 and one meter reading, all on Task.Run, then wait for every result. Mixing the two kinds of request matters, because they probably draw from the same numbering. The test asserts each status is OK, passing the response text as the failure message. It then asserts there are exactly 4 distinct invoiceId values. I am not asserting the exact numbers, since their order under concurrency is not fixed.